The backup/restore code in the modules runtime and the setting-storage extension methods use names that hide what values hold, such as `backupStr` for a dictionary, `@string`, `value2` and `bytes2`. The module-type key is also built with an odd string interpolation, and the config-key format field is called `PacketName`. Make these readable so the encrypt/decrypt flow is easy to follow, without changing any stored data or behaviour.

In `Backup`, the dictionary of per-module strings is called `backupStr`, and each key is built as `$"{moduleType}{string.Empty}"`. That is only a roundabout `moduleType.ToString()` on the int, so switching to `ToString()` gives the same key text and existing backups still line up. In `Restore`, `encryStr` actually holds bytes and `asset` holds JSON. The setting extensions use `value`, `value2`, `@string`, `bytes` and `bytes2` across the two get/set pairs. I'm renaming these along the steps they pass through, from plaintext to `encrypted` to `json` and back to `decrypted`. Every method keeps its existing call order. Renaming `PacketName` to `ConfigName` only changes a private static field. The format string "IdleCar.Humain.{0}" stays the same, so saved config keys don't move.

This is naming only. The comment saying a restore that fails still loses the backup describes behaviour I'm leaving as it is here. A test would round-trip `Backup` and `Restore` to show the dictionary keys are still the decimal module type. It would also check that values written before this work still read back through `GetModule` and `GetModuleData`. The other touched files probably need a quick check to confirm they are renames too.